ValidatePVD_PC converts its ePrescribeType argument to PrescribeUtil.ePrescribeType by way of an extra integer step. This makes the wrapper harder to read than it needs to be. I want a plain, direct conversion between the two enums, with validation behaving exactly as it does today.

The wrapper casts the incoming ePrescribeType to int and then casts that to PrescribeUtil.ePrescribeType. C# already allows an explicit cast from one enum type to another, and it goes through the underlying numeric value. So the int step adds nothing and only makes readers wonder whether it matters. I'll cast the enum straight to PrescribeUtil.ePrescribeType. The call to PrescribeUtil.ValidatePVD_PC and the other arguments it receives (providerDirectory, authorizingPrescriberAgent, isControlledDrug) stay the same.

The mapping still depends on the numeric values of the two enums lining up. Removing the int cast doesn't change that, because both forms carry the raw value across, and a value with no named member passes through either way. I should probably still confirm the two enums keep matching values. A test should pin down that each ePrescribeType member arrives at PrescribeUtil as the member with the same value, and that the result list is passed back unchanged.